A contact that answers a ping can still be shown as offline. After a quiet spell the messenger pings the account, and when the account replies with its signed state it stays marked as waiting for a ping answer. When the offline limit then passes, it is dropped to offline just like a contact that never replied. An account that has answered should stay online, and only one that stayed silent should go offline.

When a SignedPacket arrives, its Process method already stamps TimeLastReceived on the sender's AccountInfo before it checks the signature, so any packet counts as a sign of life. It never touches Pinged, though. Pinged is probably set by QueryAccountStatePacket when an account has been quiet past the ping limit, and then probably read to decide whether an account past the 20 s limit should be turned offline. Because nothing clears the flag, an answered ping looks the same as an unanswered one. My fix is to clear Pinged in the same place where TimeLastReceived is set. Receiving a packet is exactly what "answered" means. Putting it next to the timestamp keeps the two in step, including the existing choice to run before verification. I could instead clear it inside QueryAccountStatePacket by comparing times, but that still needs to be checked there and would tie the answer to timing instead of to receipt.

The test has to separate the two effects, so it uses two Online accounts that are both about 15 s quiet and checks that one query pings both. Only one of them sends a correctly signed StateData. Then both accounts get a TimeLastReceived about 25 s ago, so time alone cannot tell them apart, and the flag must. After a second query, the answered account is still Online and the silent one is Offline.